AppHost's two public helpers have unreadable names, bzt and bzv. bzt shows a page by name and bzv asks the user to sign in. Every caller across the app is hard to read and easy to misuse. They should carry names that say what they do, with behavior unchanged and all callers and doc references updated.

Right now AppHost exposes bzt(string page) and bzv(). bzt looks up the TabItem in Pages whose Tag equals the given name and shows it, and an unknown name changes nothing. bzv opens a SignInWindow owned by the host and returns User.Instance.loggedIn afterwards. Their doc comments already describe this well, but the names don't. So guards like "loggedIn || bzv()" in the change-password and WeChat-bind handlers read as noise. I'll rename them to ShowPage and AskSignIn and leave the bodies and signatures untouched. Adding forwarding wrappers under the old names would only keep the bad names alive.

Other files call these through AppHost.Current. That includes RecentGamesControl, WechatBindWindow, and both NavigationPanel and NavigationPanel2. They all need the new names, and so does the SignInWindow summary that mentions the old method. After that I still need to search the project, XAML and any reflection or string-based lookups, for leftover uses. Since behavior doesn't change, an existing test should still pass. It should check that an unknown page name leaves the selected tab alone and that the sign-in result reflects loggedIn.